The action-jobs tests in the standard started game check a project satellite's tooltip, but nothing checks what a player sees when hovering a built structure on the map or an icon in the build tab. Those tooltips could break without any test failing. I want coverage showing that pointing at a freshly built structure shows a tooltip naming that structure, and that opening the build tab with its key and pointing at its first icon shows a tooltip naming that icon's structure kind. Both checks should also pass only if the run raises no exceptions.

The test class already has a helper, TooltipPointingAt. It clears any leftover PointedAt elements and sends a mouse-scroll event so the game is back on the mouse. It then adds a PointedAt over the given UI-aware objects and runs 10 frames. After that it takes the single headless tooltip and asserts that its source is the first of them. That has been enough for the satellite case. I want to use the same helper for a built structure's VStructure and for a build icon's VStructureIcon, so the class needs the Structures.Views namespace imported. The header comment describing what the class covers should be updated to match.

For the structure I build a dish on the first free planet, point at its view, and look for a tooltip text that contains the kind's LName. For the icon I press the "b" key through the fake keyboard and run frames so the build tab opens. Then I take the first UIMStructureIcon from the world and point at its view. Checking for LName, rather than a full tooltip string, keeps the test robust against wording changes in the rest of the tooltip.

The frame budget is the tricky part. A tooltip only appears after its delay, which is 0.3 s for a map node. It also needs what it points at to stand still, and a build icon lifts when hovered, so the delay effectively starts only once the lift settles. Ten frames is probably too short for that. Rather than add a per-call frame count, I raise the wait to 60 frames for every caller and explain why in a comment. That also covers the satellite case, so it stays valid. The test should pin down that the tooltip's source is the pointed-at view and that its text names the kind. It should end by asserting that no exceptions were collected.